The event log query controller uses confusing local and field names. Method locals such as `dm_card`, `iKey` and `column_type` don't follow the file's conventions. The parent back-reference in the nested model classes is a private field called `iParent`, which is the same spelling as the constructor parameter. That makes it look like a parameter everywhere it is used. I'd like these names cleaned up so that fields, parameters and locals can be told apart at a glance, in line with the rest of the file. Behaviour must stay exactly the same.

The controller follows a loose convention. Instance fields start with an underscore (`_fields`, `_SelectTable`, `_returnModel`, `_comparator`). Method parameters start with `i` (`iDialog`, `iKey`, `iCol`, `iVal`). Locals are plain camelCase. Several places break this. The document manager local is called `dm_card` in three separate handlers. The row-click handlers build a local string `iKey` that looks like a parameter. `getDisplayType` uses a snake_case local `column_type`.

The worst case is in `ReturnFieldsModel` and `FieldSelection`. Each holds a private `CATEventLogQueryController iParent` field, and each constructor takes a parameter also called `iParent`, assigned through `this.iParent = iParent`. Every later use, such as `iParent._fields.size()` or `iParent._SelectValue.setText(...)`, reads like a parameter access. In `edit()` and `update()` this hides the fact that they touch shared controller state. Shadowing like this also invites a real bug if someone later drops the `this.` qualifier.

My plan is to rename the field to `_parent` in both nested classes. The constructor parameter stays `iParent`, and the constructor assigns `_parent = iParent`, which needs no `this.` once the names differ. The constructor signatures do not change, so callers are unaffected. I keep the parameter name as it is rather than renaming the field to something unprefixed, because the underscore is what the other fields already use. Inside the classes, every reference to the field becomes `_parent`: the loop in `setSelectionAll`, `getKeyCount`, `getCell`, `setState`, `getState`, `getColumnTitle`, and all of `edit()` and `update()`. I have to be thorough here. A reference I miss would still compile only if something else named `iParent` were in scope, and inside these methods nothing is. So the compiler should catch any leftover.

For the locals, `dm_card` becomes `docManager` in the uninitialised-connection check, the `CATDialogError` catch and the undefined-value check. The row `iKey` in both click handlers becomes `key`, and `column_type` becomes `typeName`. These are purely local renames. They don't collide with anything already in those scopes, though I'll check each block quickly for an existing `key` or `docManager`. I'm leaving the model method parameters `iKey`, `iCol` and `iVal` alone, because they are parameters and already follow the convention.

Nothing else should need to change, since all the renamed identifiers are private or local. I'll still search the project for `iParent` to make sure no code elsewhere reaches into these nested classes by that field name. That should be impossible for a private field, but it costs nothing to check. The odd indentation of the first line in `edit()` I leave as it is apart from the rename, to keep the change focused. Comments and message strings stay identical.

Since this is meant to be behaviour-neutral, testing means confirming nothing observable moves. The project should build cleanly. Toggling a return-field checkbox should still flip the `_returned` flag through the XOR with `CLICK_ROW`. Editing an enum field should still show the combo box and hide the text field, and a date field should still show the "d/M/yy" pattern with the format box enabled. Updating with invalid integer text should still raise the same "Invalid value" dialog error text. Running the query without a connection name should still unstack and show the same message box.